The rate-me button script uses cryptic local names such as xx, yy and kk in its mask-centering math and touch loop. The code is hard to read and out of step with the other menu button scripts. It should read clearly and consistently, and the button must behave exactly as it does now.

In Start, the script copies x and y into mask_x and mask_y. When the mask size differs from the drawn size, it shifts the mask by half the difference so the hit area stays centred on the button. The temporary values holding those differences are called xx and yy, which says nothing about what they are. I'm renaming them after what they measure: mask_for_width and mask_for_height. In Update, the loop over Input.touchCount uses kk as its index. A plain i is the usual choice, and button_play_script already uses it. I'm making the same edits in back_rateme_script so the two rate-me scripts match.

This is purely a rename. Every comparison, the halving, the 1.2f scale on hover, and the TouchPhase.Ended check that opens the market URL stay the same. Pulling the centering into a shared helper would also reduce repetition, but it would widen the scope beyond readability. No test should see any difference. I'll confirm the script still compiles and that a tap still opens the store link.